When a saved text note is restored, its text shows the saved font size, but the note's size slider does not move to match. The slider should show the restored size, just as the bold and italic toggles should show the restored style, so that the controls match what is on screen.

Today SetStartSize in TextSizeSetter sets currentSize and pushes it to targetText and the input field's text, but nothing touches the note's size slider. After a load, the slider keeps its default value while the text shows, say, 18. I plan to give the component a sizeSlider reference and set its value inside SetStartSize. I will use SetValueWithoutNotify rather than assigning value. The slider's change event probably routes back into this component, and assigning value would fire that event and re-enter the setter. Only the display needs to catch up. The reference can be unassigned on some prefabs, so I null-check it, the same way the method already guards targetText.

The style control has the same gap, so UITextStyleControl gets boldToggle and italicToggle, set with SetIsOnWithoutNotify. The note prefab probably needs these new fields wired to its slider and toggles. The annotation test should set bold, italic and size 18, reload, and assert that the text, both toggles and the slider value all match.